The gun equip/unequip handlers in CharacterManager name their parameter `obj`, although it is a gun id used to index `gameData.gunInfoArray`. The shield power-up names the loaded prefab `s`. These vague names make weight bookkeeping and shield spawning harder to read and review. The parameter and the prefab variable should say what they hold, with behaviour left exactly as it is.

Right now `gunManager.GunOn` and `gunManager.GunOff` are lambdas taking `obj`. They index `gameData.gunInfoArray` with it, add or subtract that entry's weight, then call `SetSpeedByWeightChange`. The comment already says the value is a gun id that must stay inside the array, so `obj` works against the comment and suggests a generic object. In the `PowerUpPropsType.Shield` case, `s` holds the result of `Resources.Load("Prefab/Props/shield")`. The code null-checks it and, when `noShield` is true, instantiates it into `shield`. A one-letter name next to the `shield` field invites confusion between the prefab and the instance.

I'm renaming to `gunId` and `shieldPrefab` only. I'm not touching the delegate types, the matching GunOn/GunOff weight logic, or the shield parenting. Lambda parameter names and locals are scoped to this method, so nothing else in the project has to change. I still need to check that neither `gunId` nor `shieldPrefab` collides with an existing field or local in those scopes, since C# rejects a lambda parameter that shadows an enclosing local. Behaviour is identical, so existing tests on weight-driven speed and single-shield creation should pass unchanged.